When no file name is given, the Excel import shows a file-open dialog, but the dialog object is never released after it closes. Its native window resources linger until garbage collection. The dialog should be disposed as soon as the user has picked a file or cancelled, and the selection behaviour should stay exactly as it is.

Right now, when fileName is null, the method builds an OpenFileDialog and sets CheckPathExists, CheckFileExists, DefaultExt "xls", Multiselect false and the "File excel |*.xls;*.xlsx" filter. It calls ShowDialog and copies FileName if the result is DialogResult.OK. After that nothing disposes the dialog. OpenFileDialog is a component that holds native handles, so every call leaves an undisposed object behind, and code-analysis rules about disposables will flag it.

I am wrapping the creation in a using block. That disposes the dialog on both the OK and Cancel paths, and also if ShowDialog throws. A try/finally would do the same job but reads worse. The property settings and the FileName assignment move into the block unchanged. fileName is a variable declared outside the block, so it still holds the chosen path after disposal. Nothing else needs to change. There is little to unit test beyond confirming by hand that picking a file and cancelling behave as before.